Placing or regenerating planes has two problems. Planes on the negative side of the origin snap to the wrong grid cell: with a step of 2, x = -0.5 lands on 0 instead of -2, so negative-side snapping differs from the positive side. Replacing an existing plane also leaves its generated mesh behind, so memory grows each time a plane is rebuilt. Snapping should be consistent on both sides, and rebuilding should not leak.

When the code rebuilds a plane, it finds the old child by name and destroys its GameObject. That mesh was built here in code, and destroying the object does not free a mesh asset made at runtime, so every rebuild leaves one orphaned mesh. In both rebuild paths I will destroy the MeshFilter's mesh before destroying the object. I still need to check how the new mesh is assigned. If it goes through sharedMesh, reading .mesh would make a copy instead of returning the built mesh, and the leak would stay. I also assume the child always has a MeshFilter, because it is created here.

For snapping, negative x and z use Ceil((v - snapScale + 1) / snapScale) * snapScale. The comment above it gets its own arithmetic wrong. With a step of 2 and v = -0.5, the result is Ceil(-0.75) * 2, which is 0, not -2. The offset works out for whole-number inputs at whole-number steps, but not for every input. The fix is plain Mathf.Floor(v / snapScale) * snapScale, which rounds down to the step below, like the positive side probably does. I will keep the existing sign branches rather than rework the structure. Tests should check that -0.5 with a step of 2 gives -2, that exact negative multiples stay unchanged, that z behaves the same way, and that repeated rebuilds do not increase the count of live meshes.